Reporting an unknown modal type crashes ModalManager. The shared listener reaches the analytics call for that response with a null modal and throws before the caller's callback can recover, so a screen such as the living-room excuse flow can stay stuck. Callers also have to pass null for a callback and parameters they don't use. Unknown modal types should be reported without throwing, and showing a modal should not require those arguments.

ListenerForAllModals gets a null AppModal when the response is ERR_UNKNOWN_MODAL_TYPE. The debug log already notes this, but the analytics branch dereferences modal._modalType and modal.GetTimeSinceStart() whenever the response is in interestingResponsesForAnalytics. If that set holds the unknown-type error, the listener throws, which is probably why callers that watch for ERR_UNKNOWN_MODAL_TYPE to reset their state never get there. I'm not skipping analytics for a null modal. I'll still send the event and substitute "none" for the type and 0 for the elapsed time, because a missing modal type is exactly what's worth counting. The debug log still dereferences modal, but only when _debugModals is on, so I'm only narrowing its comment to stop mentioning analytics.

ShowModal already replaces a null callback and a null parms with fresh ones, so I can make both parameters optional without changing behaviour. Callers like the excuse flow can then pass only a type and callback. Probably the IXTADOR.Publishing using is no longer needed, and I'll drop it if the file still compiles. A test should raise ERR_UNKNOWN_MODAL_TYPE through the listener with analytics on, check that nothing throws and the event carries "none" and 0, and check that ShowModal with only a type still attaches the manager's listener.